The multiplayer dead-player extraction test walks the client to distance 0 of Alice's corpse before using the cerebral extractor. No player stands inside a corpse, so this hides whether extraction starts from the held extractor's normal reach. The test should approach the body the ordinary way and still see extraction start and the head be harvested.

Right now the test calls "/approach alice 0", which puts the client right on the body, and then "/use cerebral_extractor". The assertions only prove that extraction starts when the user is touching the corpse. A player holding the extractor would stop at a normal distance. If reach from the held item were broken, this test would still pass. In the same pass I am making other tests check what the game actually does rather than forcing conditions, for example reading the "/look" output for the prosthetic and bleeding checks. This test should follow the same approach.

I'll drop the explicit 0 and use plain "/approach alice". That probably stops at the command's default distance, and I still need to confirm that this distance is inside the extractor's reach. The rest of the test stays as it is. The client must log "[Extractor] dead-player extraction started", the server must report "dead player's head harvested and amputated" within 10, and a later "/lookat alice" must show the head gone. A short comment will say the reach comes from the held extractor.